Reading a work order's parts fails as soon as one part has no in-date, because its INDATE is empty and the whole read throws. Parts that have not arrived yet are normal. They should still be listed, with the in-date left unset, so the order's parts can be shown.

Inside the reader loop, each row's INDATE goes straight into Convert.ToDateTime. When the column holds DBNull, that call throws and the loop never finishes. So one pending part on an order means no parts come back for that order. The old comment even admits this. A missing in-date is not bad data. It just means the part is still on order.

I'll check for DBNull on INDATE first and only convert when a value is present. A part with no in-date then keeps the default, DateTime.MinValue, and callers can read that as "not in yet". I'd rather do this than wrap the conversion in try/catch, which would also hide real bad values. The other fields already use ToString(), so a null LOC becomes "". Callers that display dInDate probably need a look for how they treat MinValue. A test should load one order that has an in-date part and a pending part, plus rows that do not belong to the order: a non-WO row and a row for another order. It should check that only the order's WO parts come back, that the dated part keeps its date and location, and that the pending part has MinValue and an empty location.